Several test classes each carry their own private copies of the same small helpers for reading the saved game: loading gamestate.sav from a save folder, building a saved dictionary entry, reading the cat's desires, counting XP rewards, and finding a challenge's history. The copies have drifted. Some work on an XDocument and some on its root element, and some read one desire at a time. The result is duplicated, inconsistent code that every new test copies again. The save-reading helpers should live in one shared place, and all the tests should use them, with no change in what any test checks.

In this test class, `Load` returns an XDocument for the save folder's gamestate.sav. Every caller then goes through `.Root` to reach `m_currentCat`, `m_xp` or `m_homeEnvironment`. `Desires`, `CatBreed` and `RewardCount` all take that XDocument and start with `state.Root`. `Item` builds the item/key/value shape of a saved dictionary for the `RewardsEarned` and `Unlocked` edits. Other test classes have their own versions. The skipping and ball game tests have a `Desire(save, CatDesireID)` that reloads the file and picks one float. They also inline the `m_unlockedChallenges` lookup. The stroking tests load the root element and carry their own `RewardCount`.

The cause is simply that each test file grew its own helpers. The shared `Start` class already holds `Edit`, `Play`, `Screen` and `SaveFolder`, and `Edit` already writes gamestate.sav in that folder. Reading the save belongs next to it. So I am adding `Saved`, `Item`, `Desires`, `Challenge` and `RewardCount` to `Start`, and deleting the local copies.

The main choice is the type these helpers pass around. Most callers only want the root, and `Edit` already hands its actions an XElement root. So `Saved` returns the document's root XElement, and the other helpers take that element. That removes every `.Root` hop here. I considered keeping the one-desire `Desire(save, id)` form the minigame tests use. But one `Desires` array indexed by `CatDesireID` covers both cases. The drink test needs the whole array anyway, to compare before and after for Hunger, Dirtiness, Affection and Playfulness. `CatBreed` stays local because only this class uses it. It changes to take an XElement and drop `.Root`. The stroking tests keep their string-named `Desire(XElement, string)` helper, since its body may differ from the shared array form.

For edge cases, `RewardCount` keeps returning null when no item for the type exists, so a test can still check "before the first". `Challenge` has to behave the same way. The minigame tests used `First`, which throws when the challenge is locked. The shared version uses `FirstOrDefault` and returns null. That only matters if a challenge is missing, and then the following `Element` call still fails loudly. The float parsing keeps `CultureInfo.InvariantCulture`, so saves written with a dot decimal still read correctly on any locale. `Desires` indexes by position, like the old helper, so it depends on the desire order in the save matching `CatDesireID`.

Beyond this class, the minigame tests switch to `Start.Desires(Start.Saved(save))[...]` and `Start.Challenge`. The stroking tests switch to `Start.Saved` and `Start.RewardCount`. The adoption setup in `Start` can also go through `Play` instead of writing its own input file. Once the helpers are gone, the `System.Linq` and `System.IO` usings in this file are probably still needed, for `First` in `CatBreed` and for `Path` in `Copy`. I should check that before pruning anything. Stray blank lines left around the deleted helpers go too.

Nothing about the game's behaviour changes, so the existing tests are the check. The adoption test should still find the breed and name, and the drink test should still see thirst fall, the other four desires rise by at least one, XP at 750 and one Water reward. The collar, beach and declined-drink tests should read the same fields. If any of them now fails, the fault is a helper that no longer returns exactly what its local version did.